The code compares `eCheckState` values under several different names. One place uses `Enabled`, another `Checked`, another `ON`/`OFF`, and another `True`/`False`. This includes the auto-resize logic for text and part objects and the part-label serialization. The names mean the same thing, so reading or searching for "is this flag checked" is confusing, and it is easy to compare against the wrong member. The enum should be used through one consistent pair of checked/unchecked names across the project. Resize and serialization behaviour must not change while this is done.

Right now the auto-resize code compares flags with `eCheckState.Enabled`. That covers `VerticalWriting`, `UseTextArea`, `UseTextBrowser` and `SetByState` on the text CDC, the part-object CDC and the part-label CDC. Other code compares the same kinds of flags with `eCheckState.Checked`, `eCheckState.ON`/`OFF` or `eCheckState.True`/`False`. One example is the outline-font sizing for message displays. Another is the text-properties dialog. A third is the part-label serializer that sets and reads bits such as `IsONDelay`, `NoTouchSound` and `IsBlink`. Every one of these comparisons only asks whether a flag is on or off. The spread of names is probably aliases or duplicate members built up over time, and the enum itself still needs a look to confirm how the values relate.

I am standardising on `E_CHECKED` and `E_UNCHECKED` and rewriting every comparison to use them. I chose this over leaving aliases in place with only a preferred name documented, because aliases let the drift come back. If `Enabled` and `Checked` ever held different underlying values, a mixed comparison would fail silently. With one pair of names, any stray use of an old name fails to compile once the old members are gone, and the compiler finds every site for me. The rest of the project has to follow: the serializer, the outline-font sizing, the dialog handlers, and any other file still using an old name.

In this file the logic stays exactly as it is. Text without a text area keeps its font. The text-browser path is skipped for `NUMERICALDISPLAY` and `NUMERICALINPUT`. The ON label is measured only when `SetByState` is checked and the label is non-empty. For vertical writing, the byte count and line count still swap roles before they are compared with the area. The one risk to check is whether the old names all had the same numeric values. If `True` and `Enabled` differed, stored data or bit mappings could be affected, so I need to confirm the values before deleting anything.

Tests should cover several behaviours. Vertical and horizontal text should resize to the same font sizes as before. The text-browser path should still be chosen only for non-numerical part objects. The ON label should affect sizing only when `SetByState` is checked. Part-label serialization should round-trip the `IsONDelay`, `NoTouchSound` and `IsBlink` bits unchanged.